The profile list currently shows any generic Windows credential whose name looks like "domain\user". It can therefore pick up the user's unrelated credentials. Profiles saved by the suite should be recognisable as the suite's own, so that only those are listed as profiles.

Right now StoredCredential.Save writes only the target, the password and the type. GetTargets returns every target of the given type. GetProfiles then filters that list by shape: a backslash with text on both sides and none of the characters in a reject list. Any generic credential the user or another program stored under a "domain\user" name passes that filter, so it shows up as a profile. The name alone cannot tell them apart. The credential's Comment field, which CredentialStore does not set today, can carry a marker.

I'll add an optional comment to Save and GetTargets and pass it through to CredentialStore.Write and Enumerate. Because it is optional and defaults to Nothing, existing callers keep compiling, and a Nothing filter keeps today's behaviour of returning every target of the type. ProfileManagment uses a fixed comment for both AddProfile and GetProfiles, and the shape filter goes away.

One edge case: profiles saved before this change have no comment, so they probably stop appearing until they are saved again. A test should save one credential with the comment and one without. It should then check that filtering by the comment returns only the first, and that passing no comment returns both.